The setup form now shows the product name LazyTrader where it used to say GarmeRa: in the page-1 Gmail sign-in heading (1.2), on the page-1 website button, and on the done page's website button. The q141 UI checks still expect the old name in all three places, so they fail against a correct form. The checks should expect the current brand text, exactly as the user sees it, so they stay a faithful guard on the mockup wording. Nothing else about what they check (layout, parents, order, link target) should get weaker.

The q141 block walks the setup form by reflection and compares visible strings with exact equality. It finds the page-1 headings by scanning `pages[0].Controls` for two exact texts. The 1.1 key heading and the 1.2 Gmail heading are then both needed for G2. Later it checks that `webBtn` sits on page 1 and has a given label, and that its `Tag` matches `Core.WebUrl`. On the done page it checks the labels of `bDoneMt5`, `bDoneDash` and `bDoneWeb`, and that they share one row. Three of these expected strings still end in "GarmeRa". The form now says "LazyTrader", so those comparisons are false.

The cause is only the brand rename in the form's text. The structure is still correct. Because the checks use `==` on the full string, a one-word change breaks them outright. The G2 failure does not spread. `hk` and `hg` are found in the same loop, but only `hk` feeds G17's gap check, so G17 still passes. The heading check itself still fails, because G2 needs `hg`, and that stays null while the heading text is wrong.

The fix I want is to change the three expected literals to the LazyTrader wording and leave each check otherwise alone. There are other ways to do it. I could loosen the checks to `StartsWith` or `Contains` on the Thai prefix, or read the brand name from some constant. Loosening would stop the tests from pinning the mockup text, and pinning that text is the whole point of G2, G3 and G12. A shared constant would tie the test to the same source as the code it checks, so a wrong value would pass both. Literal strings keep the test independent.

A few details need care. The Thai parts of each string must stay byte-for-byte the same. Only the trailing brand word changes: "1.2 เข้าสู่ระบบด้วย Gmail ที่ลงทะเบียนกับเว็บ LazyTrader", "เว็บไซต์ LazyTrader" and "เปิดเว็บไซต์ LazyTrader". G3's `Tag` comparison against `Core.WebUrl` goes through reflection and does not depend on the label, so it stays unchanged. The G3 description string still mentions GarmeRa. It is only the check's name in the report, so I leave it as it is to keep the report line stable. Renaming it is a separate choice.

This goes along with related adjustments elsewhere. The form now sets `verLbl`, `swBox` and `glb` from the docked panels' client sizes instead of fixed numbers. The hub default URL expectation now starts with "https://hub.example". The 2.x heading search prefixes have lost their trailing space. None of these affects the strings in this file. I should still search the other test files for any remaining "GarmeRa" expectation that checks visible text, since the rename probably reaches them too.

After the change, the tests should still pin down the exact three strings. G2 should still need both headings to be found on page 1. `webBtn` should still be parented to page 1 and point at `Core.WebUrl`. The done-page buttons should still share a `Top`, stay in order left to right and fit inside `pages[4].ClientSize.Width`. A form that shows the old brand name should fail again. So should one that drops or reorders a button.